Constraints and joints created by one multi-insert pick are not always recognised as one group. Today a name counts only if it contains "- " somewhere before its final ": <n>" counter. Names without that piece, such as a renamed prefix, are skipped. Any name ending in ": <number>" should group under the text before that counter. Host names like "Insert:1" should still give no group.

GetName finds the last ": " in a name and checks that the rest parses as an int. It also requires _iPartFactoryTableIntestineSymbol, currently "- ", to occur at or before that point, searching backward from the counter. That extra check ties grouping to the "<prefix>- <suffix>" form. Names from a pick that lack "- " return null and drop out of their group. The counter separator is what really marks a multi-insert name. So I will set the static symbol to ": " and look for its last occurrence, with no separate "- " test. Keeping a hard-coded ": " beside a symbol that means something else would leave two sources of truth. The field is static and mutable, so every other place in the class that reads it now sees ": " instead of "- ". Each of those uses needs a look to confirm it still builds or parses names correctly.

The Substring(end + 2) offset still matches the two-character symbol. The end > 0 check still rejects a name whose last ": " is at its start. "Insert:1" has no space after the colon, so it still gives null. A suffix that itself holds ':' without a following space, like "P- a_:b: 3", still gives "P- a_:b". A name such as "x: 3: 4" gives "x: 3". Tests should cover these cases, a name without "- " that now groups, and a name whose tail is not numeric, which stays null.